Every time an alerts page is built, it registers another push-notification handler, and that handler is never removed. Pages that are closed stay alive through the push service and keep reloading alerts on each notification, so one notice triggers repeated fetches. Only the page currently on screen should react to a push notice.

Right now the AlertPage constructor attaches an async lambda to CrossFirebasePushNotification.Current.OnNotificationReceived that calls LoadAlerts. Nothing ever detaches it. The push service is a long-lived singleton, so it holds a reference to every AlertPage ever constructed. Each push then runs LoadAlerts once for every page instance, including ones already popped. Since the handler is an anonymous lambda, there is also nothing to unsubscribe with.

I'll keep the constructor building the handler, but store it in a field so the same delegate can be added and removed. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. That pairing follows the page's visibility, so a page that comes back gets its handler again. I won't rely on a finalizer or Dispose, because pages aren't disposed. OnAppearing should subscribe before the awaited LoadAlerts, so a notice that arrives during the first load is not missed. NewsPage and NewsDetailPage have the same pattern and need the same fix. A test should check that repeated navigation leaves one handler and a closed page fetches nothing.